The ControlPay status mapping switch uses bare numbers (5, 6, 10, 15, 18, 19, 20, 25) for provider status ids. That makes it hard to check against ControlPay's documentation and easy to mistype. The mapping should read with meaningful status names and behave exactly as it does now.

Today the method switches on a raw integer `statusId` and returns a `TefCloudStatus`. It maps 5 to Pendente, 6 to EmProcessamento, 10 to Aprovado, 15 to Expirado, both 18 and 19 to EmCancelamento, 20 to Cancelado and 25 to Negado. Anything else, including 0 for a missing status, falls to Erro. The logic is right, but a reader has to know ControlPay's numbering to see that 10 means credited or that 25 means a refused payment. I want each case label to carry the provider's own name: `ControlPayStatusIds.Pendente`, `EmPagamento`, `Creditado`, `Expirado`, `CancelamentoIniciado`, `EmCancelamento`, `Cancelado` and `PagamentoRecusado`.

Nothing else in the project changes, so I need to confirm that `ControlPayStatusIds` already exists with these members. They must be compile-time `const` ints, because switch labels need constant values, and each must equal the literal it replaces. This is a pure rename, so 18 and 19 still share the EmCancelamento branch and the default to Erro stays. A test should pin down each id-to-status pair, plus 0 and an unknown id mapping to Erro.